Several popups and the Facebook-login analytics calls pass arguments to `PopupInSceneManager.DespawnPopup` and `CollectiveManager.SendEventMessage` by parameter name. Those call sites should stop depending on the parameter names while keeping the same behaviour: popups still close non-immediately without waiting for execution, and the login count is still sent as a repeatable event. The same cleanup is wanted across every popup and panel that makes these calls.

Right now the popup's close paths all call `DespawnPopup(this, immediate: false, waitForExecution: false)`, and `sendLogInToAnalytic` calls `SendEventMessage(..., 1, isOneTime: false)`. The message-center branch, `closeCurrentPopup` and `closeAndOpenMessageCenter` all do this. Because these are named arguments, each call site depends on the exact parameter names. The goal is to drop that dependency, so I'll pass the same values by position. It is probably the same reason in `FriendPanel`, `GiveupConfirmPopup`, `FreeGoldPrizePopup`, `HowToPlayPopup` and `HeartRefillPopup`, which need the identical edit.

The risk is ordering. Named arguments ignore order, but positional ones don't. So I need to check that `DespawnPopup` really declares `immediate` before `waitForExecution`. Here both values are false, so a swap would not change anything. I also need to check that `isOneTime` is the fourth parameter of `SendEventMessage`, right after the count. Some callers, such as the new `ComingSoonPopup`, call `DespawnPopup(this)` alone. That suggests the flags have defaults, but I still need to confirm those defaults are false before passing them explicitly. A test should show that each popup still animates out instead of vanishing and that the message center still opens after closing. It should also show that the lifetime Facebook login counter still goes up by 1 on every login, not just the first.